The tests answer the starting-number picker by repeating the same block each time: wait for the list, type the search text, click Select. Only the client picker has a shared helper. I want one shared way to answer any picker dialog by its search text, so every test reads the same and changes to picker handling happen in one place.

Right now TestSupport has OnClientPicker, which is hard-wired to frmSelectClient. Every test that meets frmSelectStartingNumber writes out its own OnDialog lambda with the same three steps: PickerList(d), set d.TextBoxSearch.Text, then d.ButtonSelect.PerformClick(). In this file those lambdas sit in two places, one inside a loop over screens and one for the Journal Voucher. The loans tests have the same lambda again. All the pickers seem to follow the same pattern, so I'll make one generic helper that takes the form type as a type parameter, constrained to Form. It replaces OnClientPicker rather than adding a second helper next to it.

With a plain Form constraint the compiler doesn't know about TextBoxSearch or ButtonSelect. So the helper has to reach those controls through the Field lookup and cast them to TextBox and Button. A form that names these controls differently would probably only fail when the test runs, not when it compiles. Every OnClientPicker caller, in the loans, computation, master and verification tests, moves to the new helper with frmSelectClient as the type. The existing tests already cover this: picking by document number has to still land on the right doc_num, and the client searches still have to return the expected client.